Query-string values passed through the web API callers are not URL-encoded. An argument containing '&', '+' or '#' gets split into extra parameters, turned into a space, or cut off as a fragment, so the server receives something other than what the caller passed. The drug search in the app has the same problem with names typed by the user. Fixed name=value pairs written into a route after '?' (for example "index=rx&" ahead of the placeholders) are also lost today. Each argument should arrive as exactly one intact value, and fixed pairs should stay in the URL.

Both callers build the query string the same way. They take the part of the route after '?', pull out the names inside braces, and append name=value for each argument that is not used by a positional path placeholder. The value goes in through plain interpolation, so "a&b+c#d" reaches the server as a broken query. GetUrl also starts the query with a bare "?". Any literal text in the route between '?' and the first brace is dropped, so a route like "search?index=rx&{max}{query}" loses its index pair.

The fix is to pass each value through Uri.EscapeDataString in both callers, with null mapped to an empty string first. That keeps the current "grp=" result for null arguments, which the existing withNull assertion relies on. The keys come from the route author and stay as written. In GetUrl I keep the fixed pairs by stripping the brace placeholders from the route's query part and appending what is left right after '?'. For "index=rx&{max}{query}" that leaves "index=rx&", and the usual '&'-joined arguments follow it. The fixed text is not encoded, because the route author controls it. AuthWebApiCaller still needs a look to see whether it drops fixed pairs the same way. The app's drug search builds its URL by hand, so it needs the same escaping applied there.

In the tests I add a Search method with a fixed pair and two placeholders, and assert the exact query "?index=rx&max=5&query=a%26b%2Bc%23d". That pins down at once that the fixed pair survives, the separators are correct, and '&', '+' and '#' are encoded. In the auth-caller token test, the first Card call takes "g&h" and I assert "?grp=g%26h&memNo=m", so the authenticated path encodes too. The existing null-argument assertion stays as it is.